The T1 2012 client source files (and related T1 2011 ones) carry many using directives for namespaces they never reference, such as the XMLBuilder and XMLClient imports here. They clutter the headers, hide real dependencies and trigger unused-import warnings. Remove them without changing behaviour.

This file in the Intuit.Tax.Canada.T12012.Client namespace imports ProFileTL.XMLBuilder, Intuit.Tax.ProfileSupport.XMLBuilder and Intuit.Tax.ProfileSupport.XMLClient. As far as I can tell, nothing in the file uses a type from them. They are probably leftovers from earlier code. The same pattern shows up across many sibling client and EFile files, so I'm doing a sweep. I only drop using directives. I'm not touching any code, so the output assembly should not change.

The risk is a directive that looks unused but is not. That can happen through extension methods, a type referenced only in attributes or #if-guarded sections, or name resolution that would shift to a different same-named type once a namespace goes away. Because of that I'm deleting only directives the compiler or IDE reports as unnecessary, not guessing from names. There is no behaviour to unit-test. The check is a clean build of the whole solution with no new errors or ambiguity warnings, and the existing tests still passing.